The sales order details screen no longer builds against the current CloudStreet.WinForms permission model. The data binder still sets control permissions with permission values the library's PermissionType no longer offers, and its save error paths call the log helper in a way that no longer resolves. The screen should compile again. Dependent combos and the order line grid should be enabled once their data is loaded, and should be disabled when there is nothing to show. Unexpected save failures should still be logged before the user sees the message.

Today the binder does three kinds of permission work. For the contact, machine model and sale type combos, it sets DependencyPermissionType to PermissionType.Runtime once the prerequisite is present: a ClientID, a selected machine range, or an existing SalesOrderID. It then loads the cache item and initializes the combo. For the sales order line grid, it sets RuntimePermissionType and DesignPermissionType to Runtime when an order exists, and sets DesignPermissionType to Hidden for a new order. It also toggles the error button column between ReadOnly and Hidden, depending on whether the error table has more rows than listNoDataRow.

The cause is that the permission enum the screen uses has changed. The neighbouring screen code is being moved to PermissionType.Enabled in place of Allow. Other code is moving from the RalnoRo namespace to CloudStreet, and Fields now implements IFields for the header labels. This file already names CloudStreet.WinForms.Security.PermissionType, and the values in use elsewhere are Enabled, Disabled and ReadOnly. Runtime and Hidden are probably not available any more, so every use here has to map onto that set.

The mapping I am choosing is Runtime to Enabled and Hidden to Disabled. Runtime was applied exactly where data was being loaded, which is the "usable" state, so Enabled is the direct match. ReadOnly is already used for the error column when errors exist, and the comments describe ReadOnly as the state for an unloaded combo. So ReadOnly would blur "nothing to show" with "showing errors, not editable". Disabled keeps the two states distinct. This is a visible change: the grid for a new order, and the error column when there are no errors, will probably appear greyed out rather than vanish. I accept that because the model offers no hidden state to fall back on. I would still look at whether layout assumed those elements were hidden.

The two save failure paths call LogScreenProcResultError unqualified. I am qualifying it as MainForm.LogScreenProcResultError, where the helper now has to be reached from. I still need to check that it is reachable that way from this class, either as a shared member or through the form's default instance. The IsNotValidation guard and the ShowOK message stay as they are, so validation failures are still shown but not logged.

Edge cases follow the existing branches. The grid only becomes Enabled after the cache item succeeds, because a failed load throws ScreenDataException first. The error column is ReadOnly only when the error row count strictly exceeds listNoDataRow.Count. Otherwise it is Disabled, and that covers both the restored-error and plain-reload paths. The IsDirty handling is untouched. I am leaving the else branches of the combo blocks alone, but I should confirm they still use a value that exists. Other screens and the Fields permission setup change alongside this, and any remaining Allow, Runtime or Hidden uses elsewhere need the same treatment.

A test should pin down the following. For a new order, SalesOrderLineGrid ends with DesignPermissionType Disabled. For an existing order, both the runtime and design permission types are Enabled. With an error table larger than the no-data rows, the error column is ReadOnly and the grid is dirty. Without one, the column is Disabled. Each dependent combo gets DependencyPermissionType Enabled only when its prerequisite is set. A non-validation save failure reaches the log helper, and a validation failure does not.